Several spots in the discovery code still cast values to the type they are used as: the config map size when slicing the holder buffer, the packet port id when looking up config entries, and the entry offset in the dump output. These casts look redundant now and make the code noisy. Drop them without changing behaviour.

Today the raw map is sliced from ConfigMapUpdateMessage.Buffer with an explicit int cast on configMap.MapSize. The lookup tuple casts pkt.PortID to ushort next to pkt.FrameID and the ConfigType cast. The dump writer passes configEntry.Offset twice, once as is and once with a uint cast. I believe the declared types of MapSize, PortID and Offset already match these targets, so the casts do nothing. They also carry a risk: if a type shifts later, a cast quietly truncates or reinterprets the value where the compiler would otherwise flag it. I still need to confirm each declaration before removing its cast.

I keep the ConfigType cast on pkt.ConfigType, because that converts to an enum and is needed. With the casts gone, the lookup tuple must still match the key type of configEntries exactly, or TryGetValue stops compiling. The dump row should print the same offset value in both columns. A test should decode a known config map and check that packets still resolve to the same offsets and the dump output stays byte-identical.